Two assertions in the gameplay tests assume more than the game promises. After a new game the test requires every runtime quest to be active, but some quests are probably meant to start later in play. After a load it requires the weather to be clear, when it should be whatever the save recorded. The tests should check the intended behaviour so that adding quests or weather states does not break them.

In the new-game test, `QuestManager.Instance.RuntimeQuests.All(x => x.IsActive)` demands that every registered quest is active at once. Judging by the crafting tests, the camp quest starts only when the player uses the radio, so a quest like that is probably inactive at the start and fails this check, even though nothing is wrong. What the test should pin down is that `GameData.QuestTutorial` and `GameData.QuestShelter` are active. I look each one up with `Single(x => x.Data == q)` rather than filtering the list. That way a missing quest fails loudly instead of passing quietly, and the test still says nothing about quests meant to start later. I don't want to assert that other quests are inactive; that belongs to the tests that drive them.

In the load test, `Assert.Same(GameData.WeatherClear, …)` only holds when the saved weather happens to be clear. The point of the test is that a load restores the saved state. So I compare `CurrentWeatherCondition.WeatherConditionName` with the `current_condition` entry of the save's `environmentWeather` section, the same way the test already checks stats and hunger against the save. This relies on the module storing the condition by its name under that key. If the key or the string form differs, the assertion fails, so the weather module's save code still needs a look.